In the tree control, the node operations that set a node's text, set its state icon, and set its check state do their work but still report a failure code to the caller. Callers then treat successful updates as failed. These operations should report success whenever the node was actually changed.

Each of these methods starts with some errorCondition value and then, once it has found the node, applies the change. The change is changeNode.Text for the text, SelectedImageKey (among others) for the icon state, and StateImageKey for the check state. Nothing in that success path ever sets errorCondition, so the method returns whatever value it started with, which is probably a "not found" or generic failure. The fix is to assign NodeOperationError.Success right after the node is modified, inside the same branch. That way a missing node still returns the original error.

I could instead initialise errorCondition to Success, but then any branch that forgets to set an error would falsely report success. Setting it explicitly where the change happens is stricter. Other node operations in this control probably need the same look. Callers that branch on the result may now take different paths. Tests should check that each of the three methods returns Success for an existing node and still returns the error for an unknown one.